Each item-transaction service falls back to a different unit-of-measure name when an item has none: EACH here, and Each, Unit, Quantity or Pcs elsewhere. The backend contract now has a single shared default. Stock transaction add and update requests should send that default so requests keep matching the contract and behave like the other flows.

In StockTransactionService, both the add path (AddItemToStockTransactionRequest) and the cart-line update path (UpdateStockTransactionCartLineRequest) build an ItemQuantity. When the item or caller has no unit of measure, they fall back to UnitOfMeasure.EACH. The other services each use their own fallback name, and these are being moved to UnitOfMeasure.Piece. So EACH is probably no longer the member the backend contract expects, and this service would stop compiling or would send the wrong value.

The fix is to change both fallbacks to UnitOfMeasure.Piece and keep the null-coalescing, so any explicit unit still passes through unchanged. Some sibling services need alias usings or full type names to resolve ItemQuantity and ShelfLocation. I still need to check whether this file's usings resolve UnitOfMeasure and ItemQuantity to the contract types. A test should assert that both the add request and the update request carry Piece when the unit is null, and carry the given unit when one is supplied.